When a script contains a function declaration that the compiler rejects, such as "function scale(int v) { return v; }", the compiler should still behave cleanly. It should report the rejection, keep checking the rest of the script, and report a use of an unknown variable inside that body with the variable's real name. Today that path misbehaves, so users get confusing or broken diagnostics.

When the compiler rejects a function declaration, it reports "Wrong function scale." and no function is being built, because _in_func_dec stays false. The parameter listener ExitFUNC_PARAM_DECL still fires for each parameter, though. It reads the parameter name and tries to attach it to a function that does not exist, so it probably dereferences nothing or corrupts state. The simplest and most local fix is an early return in ExitFUNC_PARAM_DECL when _in_func_dec is false. I prefer that over building a placeholder function or suppressing the parse subtree, because the parameter then stays undeclared, which matches the declaration having been rejected.

The side effect is that v in "return v;" now resolves as a missing variable. One lookup path passes Properties.Resources.Script_variable_not_exist straight to AddErrorToGrid without string.Format. That probably shows the raw placeholder instead of the name, so I format it with variableName there. The other call sites still need a look for the same omission. The compiler test should append that declaration as line 13 and expect both "Wrong function scale.|13" and "The variable v does not exist.|13", after the existing errors and in that order.